Editing a field of the selected color contrast preset in settings, such as a highlight color, does not update the preview. The preview only refreshes after switching presets or some other refresh. The preview should follow each edit to the profile immediately.

SelectedContrastProfile is read from Settings.ContrastCycle[EditingContrastIndex]. RefreshPreviewColors raises change notifications for it and for the Preview* properties. Nothing listens to the preset's own PropertyChanged, though, so a change to a single field of the preset never reaches the preview bindings. I'll have the view model subscribe OnContrastProfileChanged to whichever preset is currently selected. Probably that handler should call back into the preview refresh, and I need to confirm it exists and what it does. I'll also keep the subscribed instance in a field, so the old preset is unsubscribed when the selection moves and edits to a preset no longer selected don't fire.

I'll do the reattach inside RefreshPreviewColors rather than only in the EditingContrastIndex setter. That way every path that refreshes the preview also resyncs the subscription, including a ContrastCycle that gets replaced without the index changing. One edge case: if OnContrastProfileChanged itself calls RefreshPreviewColors, the reattach runs while the handler is being invoked. To keep that from stacking handlers, I remove the handler from the current preset before adding it again, which makes the reattach idempotent. A test should edit a field on the selected preset and expect a PreviewHighlightBG notification. It should also switch presets and confirm that editing the old one raises nothing.